In the telematic send form, switching the sender role between intermediary and "Contribuente" does not always refresh the tax-code combo and the model list. For example, it can fail when the option is chosen with the keyboard. Whenever the user changes the role, the combo should offer the right companies, but it should not be refilled while the form loads.

The CheckedChanged handler shared by optIntermediario1 and optIntermediario2 calls CompilaComboCF only when the sender is both Checked and Focused. The Focused test is there to ignore Load, which sets the option itself and then fills the combo on its own. But Focused is a poor sign of a user action. When the keyboard checks an option, it is already the form's ActiveControl but does not yet have the focus, so the combo keeps the old role's tax codes. Focused also depends on the window really holding input focus, which a test cannot rely on.

I'll test ActiveControl Is sender instead. That holds both for a click and for the keyboard. During Load the option is probably not the active control when its Checked is set, so Load is still skipped; that is worth a check. A test should set ActiveControl to optIntermediario2, check it, and then assert that cmbCF holds the only self-sending company and that ListaModelli now lists that company's model.